In the kanban and folder UI code, several local variables have cryptic or misleading names, such as `u`, `r`, `ci`, `tcs` for a window, `validStages` for an unfiltered list, and `segment` for a counter. Rename them so each name says what the value actually is. Behaviour should not change, but the code should be easier to read and review.

In the subtask view, the name-commit handler stores the result of `KanbanSubtaskLogic.GetNameUpdate(SubtaskNameBox.Text, _subtask!.Name)` in a variable called `u`. It then checks `u.ShouldUpdate` and passes `u.Name` to `_projectService.RenameTask`. The single letter hides what the value means, so I am renaming it to `nameUpdate`. The null-forgiving use of `_subtask` and its comment stay exactly as they are, along with the early return when `_projectService` is null.

This is part of a wider naming pass. In other files, `tcs` holds `MainWindow.Instance` and becomes `window`. `validStages` is not filtered when it is built, so it becomes `allStages`. In the move dialog, `r` and `ci` become `result` and `createInIndex`. The card panel also drops a redundant `as bool?` cast after `ShowOverlayPanel<bool?>`, and the `?? false` default stays. Only local names change here, so I expect no new tests. The existing tests for `GetNameUpdate` and the rename path should still pass unchanged.